When the receiver settings carry no IPv4 networks to scan and that set is null, building the scan address ranges throws before any scanning starts. A null or absent network list should simply mean no network ranges, while the individual addresses are still scanned.

Right now the method reads latestReceiverSettings.IPV4NetworksToScan into networksToScan and immediately sizes the ranges list with networksToScan.Count. That dereference happens before the later null-tolerant check, (networksToScan?.Count ?? 0) > 0. So a null set throws a NullReferenceException on the allocation line, and the guard that was meant to cover it is never reached. The existing comment even points out this ordering.

The smallest fix is to make the capacity argument null-tolerant in the same way as the guard, so it falls back to zero when the set is null. The list's initial capacity is only a sizing hint, so zero is harmless. I'd rather keep the existing guard and foreach untouched than restructure the flow. addressesToScan may also be null, but how it is used further down still needs a look. A test should pass settings with a null IPV4NetworksToScan and expect no exception and an empty list of ranges. A second test with an empty set should give the same result.